Three engine behaviours are wrong. Typing "close tap" in the Kitchen gives the open-tap response instead of a close refusal. Furniture that allows both lying on and lying in, such as the Maid's Room bed, picks the wrong "on"/"in" wording. A trigger whose handler sets itself again fires only once. Each breaks puzzle and timing logic. I want all three fixed and covered by regression tests.

WaterTap's close handler falls through to base.OnOpen, so closing the tap behaves like opening it. It should defer to base.OnClose; the test expects "The tap cannot be closed." In Furniture, SayEnteredSubLocation and SayAlreadyInSubLocation choose "on" or "in" from the item's own flags rather than from the verb the player used. A bed probably carries both LieOn and LieIn, so the "on" check wins even for "lie in bed". I'd rather pass the requested ItemFlags down through EnterSubLocation into both say methods than guess from the item's flags. The bed test then pins three things: "lie in bed" says "in", a following "lie on bed" reports already lying on the bed because the state check ignores which sub-location was used, and "sit on bed" still says "on".

The event loop calls TriggerEvent and then removes any non-daemon entry by key. A handler that calls SetTrigger with the same name probably replaces that same key, and the removal then deletes the fresh trigger. I'll remove the entry only when it is still the event that just fired. To test this I'll use a small Clock item whose OnEvent counts a tick and re-arms itself. After three "wait" commands it should show exactly 3 ticks. The Clock is never placed anywhere, which probably works because SetTrigger registers with the shared game state; that needs checking.